When container content animates toward a new fill level, the smooth update scales a different transform from the one the instant update and the reset use. The two transforms' scales drift apart, and the near-empty check reads the wrong transform, so content can be visibly mis-sized or fail to hide. The animated path should scale the same transform as the other paths, so the content looks the same whichever path runs.

Right now the coroutine lerps the blend shape weight on ContentVisualizer.SkinnedMeshRenderer, but it lerps localScale on ContentVisualizer.transform itself. The existing comment even says the instant path and ResetContentVisuals work on the renderer's transform. So after an animated update the visualizer root carries a scale that nothing else ever resets. The renderer keeps whatever the last instant set or reset left there. Because the MinContentScale check after the loop also reads the root transform, the collapse decision is based on the wrong object. A reset then zeroes the renderer but leaves the root shrunk, and later instant updates are multiplied by that leftover root scale.

The fix is to retarget both the lerp and the post-loop axis check to ContentVisualizer.SkinnedMeshRenderer.transform. I'm not moving the other paths onto the root instead, because I'd have to touch several call sites, and the renderer transform is probably what the prefab expects to scale. If the renderer is the same object as the visualizer, nothing changes. A test should run an animated update toward a small fill and check that the renderer's scale converges and that the root scale stays untouched. It should also check that falling below MinContentScale on any single axis triggers the reset.